The image header constants in ImageHelper (the magic number and the ver0/ver1 version words) are written as large decimal numbers. They are hard to check against the firmware's header format or a hex dump. They should read in hex while every generated image stays byte-for-byte the same.

ImageHelper sets IMG_HEAD_MAGIC_NO to 2701131679, and when it adds the image header it sets ver0 to 774909489 and ver1 to 667952. These values only mean something as bit patterns. In hex they are 0xA0FFFF9F, 0x2E302E31 and 0x000A3130. Read byte by byte, the version words look like ASCII characters, probably a version string. None of that shows in decimal. I am only converting the literals to hex. Each conversion is exact, so the values stay the same. The type of IMG_HEAD_MAGIC_NO stays uint. Hex literals also make it easier to compare them with the C-side definitions. I am not changing any logic, and img_type, zip_type and the checksum handling stay as they are.

The FlashIdType enum also has manufacturer IDs in decimal. For consistency I am converting those to their usual hex form in the same pass. A useful test builds a header from a fixed input buffer and checks that its serialized bytes are exactly the same as before, including the magic and version fields.